In the token layout routine, the local that tracks the lowest token bottom (a y value) is named max_X. A comment has to warn readers about the mismatch. The variable should be named for what it holds so the layout code reads correctly and the comment is no longer needed.

The layout loop places each PreViewTokenCtrl, computes cal_y as the token's Location.Y plus its Height, and keeps the larger value in a local called max_X. That value then sets the y of pictureBox_Helper at x 50, so the helper sits under the last row and stretches panel_Main's auto-scroll area. The name suggests a horizontal extent, and a comment exists only to say it is really a y value. That is a small trap for whoever touches this next.

Renaming the local to max_Y is the whole fix. Once the name says what it holds, the comment is redundant, so I drop it. The other comments about toggle/height and the scroll behaviour stay as they are. The variable is local to this method, so nothing else in the file or project should need updating. Behaviour is unchanged: the same max comparison and the same pictureBox_Helper placement. No new test is really warranted. An existing layout check, if there is one, should still see the helper positioned at the lowest token bottom.